Callers that just want to save the editor's trace configuration to a file must spell out every low-level save option. They also have to check themselves whether anything changed. I want a simple way to save that asks about validation first, skips unchanged configurations unless told otherwise, and never activates anything online.

Today the saver offers only the seven-argument Save. It takes askForValidationResult, collectViewModelChanges and activateTraceConfigurationOnline, and it does not look at ITraceConfigurationViewModel.ConfigChanged itself. Every caller has to get those flags right. One example is the offline create command, which passes askForValidationResult false, collectViewModelChanges true and activateTraceConfigurationOnline false. I could put a ConfigChanged check inside the existing Save. That would change behaviour for callers like the create command, which must write even when nothing is flagged as changed. So I'll add a second overload on the saver and its interface instead.

If saveIfNotChanged is false and ConfigChanged is false, the overload returns true without writing. The caller treats "nothing to do" as success. Otherwise it delegates to the full Save with askForValidationResult true and activateTraceConfigurationOnline false. wipeNonNecessaryItems goes through as collectViewModelChanges, which rebuilds modules and triggers from the pages.

The enclosing namespace ends in TraceConfiguration, so files that use the model type probably need a using alias to avoid the name clash; I'll check each one. Tests should pin down the early return, the forced save, the flag mapping, and that online activation never happens.